The host's "swipe" command only ever drives the standard pager. On a 4:3 screen the game uses a different pager, so tests cannot page the tutorial the way a player would. The "state" command also crashes if it runs after the splash has gone but before the game's UI exists. Both should work so tests can drive the game end to end.

Right now "swipe" sets UIManager.ui_mgr.hor.CurrentPage and nothing else. On a 4:3 layout the visible pager is hor_34, so the swipe has no visible effect. The 4:3 tutorial test works around this by setting Ui.hor_34.CurrentPage itself. I'll choose the pager from Camera.main.aspect: exactly 0.75 means hor_34, anything else means hor. That matches the value the test passes to Start, which is probably what sets the aspect. A looser ratio check is possible, but an exact match is enough for the test harness. Once the test uses Do("swipe 2"), its expected output changes from "hor_34. current pg1" to "hor_34. current pg0". Scene setup also has to attach the swipe behaviour to tutorialimage1 with hor_34, the same way tutorialimage is wired to hor.

In State, when ui_mgr is null the code assumes the LoadingBar object exists. Between the splash and the game scene it doesn't, so GetComponent throws. I'll look up the bar first. If it's there I keep the "splash: loading" line, and if not I report "loading the game scene". A test should pin down the swipe on a 4:3 screen and a state query during the scene transition.